In the node-timing code in EventTimes, the local variable that holds the node's true anomaly is named argP. That name reads like the argument of periapsis, which the code subtracts from. The variable should be renamed so it states what it holds and the math is easier to check. Behaviour should stay exactly the same.

Right now the code computes the node's true anomaly as −ω for the ascending node and π − ω for the descending one, and stores it in argP. It then turns that into the eccentric anomaly with the half-angle atan2 form, and applies Kepler's equation to get dt as a fraction of orbit.period. The comment above the variable already says it is a true anomaly. The name argP says argument of periapsis, which is orbit.argumentOfPeriapsis, the very value being subtracted. That mismatch invites someone to "fix" the formula wrongly.

I'm renaming it to trueAnomaly everywhere it is used: the conditional that sets it and both half-angle terms in the E computation. I'm also realigning the continuation line of the ternary. I'm choosing a full descriptive name rather than something short like nu, because it matches the comment and needs no decoding.

Nothing numeric changes. Existing tests for the ascending and descending node times should still pass unchanged, and no new test is needed.